In the registration management screen, working with the selected registration code sometimes fails. When the selected row's cell has not been realized by the table yet, resetting its look or reading its alias for the save check can break or crash. Separately, after a toggle is switched back on, the table title stays stale. Both should work reliably so users can manage their saved codes.

Two places in this controller take the cell view of the selected row with RegistrationCodesTable.GetView(0, row, false). One is the block that restores the previously selected entry's normal border and background. The other is the save path that compares the cell's Alias.StringValue with the new alias. When makeIfNecessary is false, NSTableView returns null for a row whose view is not currently instantiated, for example when it is scrolled out of view or has not been laid out yet. The cast then gives a null cell, and the next access to WantsLayer or Alias throws. Passing true makes the table build the view when needed, so both call sites always have a real cell. The bounds checks stay as they are: SelectedRow must not be -1, and in the first case it must also be below _cachedRegistrationCodes.Count(). I prefer this to adding null checks because null checks would silently skip the style reset or the alias comparison, which are exactly what we need.

In the toggle callback, the branch that sets sender.State to NSCellStateValue.On never refreshes the title, so I also call SetTableTitle() there. Whether the other branch already does this still needs a look. A test should cover selecting a row that is not visible and then saving or changing the selection without a crash, and should check the title after the On branch runs.